Loading config tables such as TbApexShopConfig, and sibling tables like TbNpcConfig, TbWarpConfig and TbSkillLvConfig, should not depend on every row having a unique Id. Every row should be kept in the order read, so tables with repeated Ids load and keep all their data.

Today the constructor reads a count from the ByteBuf, deserializes each ApexShopConfig, appends it to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key. So any table whose rows probably share an Id, such as several shop entries or skill levels under one Id, fails to load. Even without duplicates, the map is a second copy of the table keyed on a field that these tables probably do not treat as a primary key.

I could switch to the indexer or TryAdd, but that would silently drop or overwrite rows. Instead I'll remove the map and keep the list as the single store, using the same pattern across every sibling table. Any lookup-by-id accessor or map-based resolve step in these classes, and their callers, still needs a look. A test should feed a buffer with two rows sharing an Id and assert the table loads with both rows, in read order.